The job labels on this panel are too narrow. Longer caption text, probably from translated or wordier captions, gets cut off, and the combo boxes to their right begin too close. The labels need enough width for the full text, with the job pickers moved right so nothing overlaps.

Right now Job1Label and Job2Label are 200 pixels wide starting at x=20. The four ComboBoxes that feed StartStopJob1 and the second picker start at 230 and 440, laid out in a 2×2 grid from 230 + 210 * (i % 2). Any caption wider than about 200 pixels gets truncated. The batch editor panel has the same problem, and there I am widening its labels to 300 and moving the inputs to x=330. I want this panel to match, so the labels go to 300 wide and the grid shifts right by 100, starting at 330. The 210 column step and the 200 box width stay as they are.

I could enable AutoSize on the labels or switch to a TableLayoutPanel. But every form in the project positions controls by hand with SetBounds, so keeping fixed coordinates is the consistent choice. The second column now ends at 740 (540 + 200). The panel is docked Fill, so I still need to check that the host window is wide enough at its minimum size. A test should open the panel with the longest localized captions and confirm that no label is clipped and no label overlaps a combo.